The delivery slip (BL) printing code no longer builds. Its check of whether to print the supplier name compares the setting against a value that no longer matches the setting's type, after entity types were reorganized. It should build again, appending the supplier name unless the setting says not to print it.

Right now the page-building loop appends " (Fournisseur)" to p.Description when p.Fournisseur is not blank and Singleton.GetInstance.Parametre.ImpressionFournisseurSurBL differs from PFournisseur.Aucune. Alongside this, types are being regrouped: Langue is moving under RENSATIX, Exercice.Periode under RENSATIX.Comptabilite, and Fournisseur now needs aliases. The setting's enum is probably the nested Entites.Parametre.ImpressionFournisseurBL, so comparing it with PFournisseur.Aucune no longer resolves or type-checks. Its "do not print" member is nePasImprimerFourn.

I am spelling out the qualified name Entites.Parametre.ImpressionFournisseurBL.nePasImprimerFourn. I am not adding another using or alias, because this file already pulls in static Parametre members, and the other files show how easily short names become ambiguous. The meaning stays the same: any value other than "do not print" still prints the name, and a blank supplier still prints nothing. I still need to check the other ImpressionFournisseurSurBL comparisons elsewhere. A test should pin down that "do not print" leaves Description unchanged and that the other options append the name.